The guild UI tests cover signing up and viewing member details, but nothing checks the path a sole member takes when changing their lead hero from the member detail dialog and then leaving. I want an end-to-end test where the member picks a stronger hero, both server and client reflect the new lead hero, and the member signs out. Signing out should dissolve a guild that has no members left.

The existing tests in this class boot a server and a game client, tap through dialogs with TapUntil, and check both the server-side state (the stored player and guild) and the client-side Data. The nearby test ends by asserting the GuildSignupMemberDetail dialog is not open. No test yet goes through the lead hero change from the member detail screen, and none covers signing out. Both cross the client/server boundary and can regress quietly. I'll add one test that founds "Dragons" with a stored player. It then gives that player a hired HeroState with MetadataId 16 and reboots the client on the same device so the client loads the new hero. Next it opens the member detail through ChangeLeadheroCallback into OrganizeParty. There it uses the hero selector's AutoButton, which probably picks the strongest hero, and confirms.

The test should check that the server-side guild member's LeadHeroId equals the new hero's Id. It should also wait until Data.MyGuildMemberData.LeadHero has MetaDataId 16, so the client was actually told about the change. Then it signs out through SignoutGuildCallback, taps Ok on the confirm dialog, and waits for Data.IsGuildMember to go false. Finally it asserts that me.IsGuildMember is false, that me.FoundedGuild is null because the last member leaving removes the guild, and that GuildMain is closed. The edge case is the sole-member guild dissolving, and the test needs to lock that in.